The static accessor on AppBootstrap that exposes the PlaceableTemplateLoader is named Requester. That name suggests a network client, not something that loads placeable templates from disk and resources. Give it a name that says what it is, so callers read clearly and nobody mistakes it for the server API client.

AppBootstrap keeps a PlaceableTemplateLoader in a private field named requester and exposes it through a public Requester property with a private setter. The static constructor assigns it, next to Api, which is the real AccountServerClient. PlaceableTreeBuilder calls Requester.LoadTemplatesFromCustomDirectory inside a try/catch, then adds the results of LoadTemplatesFromCustomResources. Having "Requester" sit beside an actual API client is misleading. I am renaming the field and the property to templateLoader and TemplateLoader, matching the type name. I am not changing the type, the getter or the setter, so this is a pure rename with no behaviour change.

Every call site has to move with it. That covers the tree builder, and also the view that touches the property only to force AppBootstrap's static constructor to run early. There may be more callers, so I need to search the whole project for Requester. The compiler will catch any I miss. No new test is needed beyond the existing build and template-loading behaviour staying the same.